When a group node's patch set contains a patch whose connector can't be resolved, such as an inwards patch with no outside connection, every later patch in that set goes unlinked, including all the outwards patches. Loading a group should skip only the unresolvable patch and still wire up the rest. Otherwise valid connections into and out of the group silently disappear.

Today both patching loops, inwards and outwards, look up the internal connector and the external connector for each patch. The external connector falls back to FindInAllOutwardsPatches or FindInAllInwardsPatches. If either lookup comes back null, the loop does a `return`. That exits the whole method, not just the current iteration. The comments even say so: a missing connector stops every remaining patch, outwards ones included. So a single inwards patch that has only a GroupConnector and no ExternalConnector is enough to leave later inwards patches and every outwards patch disconnected.

The fix is to treat each patch on its own. I'll change each of those four early exits to `continue`, so a missing connector skips only that patch. I considered throwing or logging instead, but a patch with no outside connection is a legitimate state for an unconnected group pin, so quietly skipping it is the right behaviour. The rest of the loop body, which finds the group node and sets the internal copy's reference, stays as it is. I should still check that nothing after the loops relied on the early exit.

The existing test asserts the old stopping behaviour, so it needs rewriting. The new test should put an unresolvable patch first in both InwardsPatches and OutwardsPatches, followed by a valid patch in each. It then asserts that startOut links to innerIn and that the downstream input afterIn links back to innerOut.